Adding an email or site entry that differs from an existing one only by letter case gets past the duplicate check. For example, with "a@x" already stored, entering "A@X" is not reported as "Такой email уже есть!". In the same way, "S" is not caught when "s" exists, and "Такой сайт уже есть! " is not shown. Records keep these names in lowercase, so the result is a second entry where the user meant to hit the existing one. Both add paths should treat a case-only difference as a duplicate and show the same message they already show for exact matches.

Both add handlers work the same way. When var__main_yes is "0", each one first rejects input that is empty after spaces are removed. Then it looks up the name, with spaces stripped, in __main_arpro, which holds the keys copied in when the panel opened. If IndexOf returns something other than -1, it shows the duplicate message. The email path compares __main_textem and the site path compares __main_texts. Neither folds case, so the lookup only matches text whose case is identical to the stored key.

The task says records store the name lowercased. That means __main_arpro holds lowercase keys, and mixed-case input can never match them. The simplest fix is to lowercase the probe the same way: after Replace(" ", ""), call ToLower(cul) before IndexOf. I use the same cul culture that the surrounding code uses for ToString, so the comparison follows the handler's existing culture handling.

I thought about making IndexOf case-insensitive or lowercasing __main_arpro when it is filled. Normalising the probe is the smaller change, though, and it matches how records are stored. I keep the empty check as it is, since case has no bearing on whether the text is blank. I also update the comments so they say the comparison lowercases the input. Whether the later save path really lowercases as the task says still needs a look. If it does not, duplicates could come in through that path instead.

The tests should pin down both paths. In the email group, add "a@x" and then "A@X", and expect "Такой email уже есть!", with the group still listing only "a@x: 1;". In the url group, an exact repeat of "s" should still be caught, then "S" should give "Такой сайт уже есть! ", and the group should stay "s: l,p;".